Several test classes each carry their own copy of the steps that load a hazardous material through toolbar button 0: type the ID, answer any table question, accept Additional Info, then enter the weight. The copies drift in signature and behaviour, and the CFR info tests hard-code a 1000 lb weight. The wanted outcome is one shared way to load a material that every test class uses. A change to the load dialogs then needs fixing in one place only.

In the CFR info tests, a private Add helper drives Ui.Toolbar(z, 0, ...) with three steps. It sets IDNumberTextBox, presses OKButton on the Additional Info form, and sets WeightTextBox to "1000". LoadTests has a richer private Add with a params list of in-between steps, plus private Ok, Type and Pick. Another class has its own Add with a nullable packing group, and one test inlines the three lambdas in a loop. They do the same thing, so the sensible fix is to promote the LoadTests version, which is the most general, into Ui as public static members. Then every file's private copy can be deleted.

I keep the LoadTests shape rather than the packing-group variant. A params array of steps covers packing group, liquid questions and anything else a table asks, where a single nullable argument does not. When the params array is empty, the helper falls back to a lone Ok, which matches what the CFR tests do today. So in this file I replace each call with Ui.Add(z, id, "1000") and drop the private helper. The Select and Child helpers stay as they are.

Other callers need matching edits. LoadTests can bring in Ui's static members, and the save test passes Pick("PGListBox", "II") then Ok explicitly. The existing CFR tests are the check: chlorine UN1017 and UN3082 should still load, with nodes[0] selectable, without any behaviour change.